The flush path in AsyncFileStream2 is confusing to read and debug because it is named as if it disposes the stream. FlushAsync builds a "dispose" state object and runs a "dispose" async method, yet all that work does is yield, check the cancellation token and flush the inner stream. Stack traces and reviews suggest the stream is being torn down during a flush, which is misleading. The flush machinery should be named for what it does, with the same behaviour, timeout and cancellation semantics. The sibling AsyncFileStream should read consistently with it.

Right now FlushAsync creates a DisposeState, stores the caller's cancellationToken and this stream in it, and wraps DisposeState.DisposeStreamAsync in TaskExtensions.WithTimeout2<IOException> with 9300 and the stored token. The hand-written state machine, DisposeStateMachine, awaits a TaskRunner.QueueYieldAwaiter. If that awaiter hasn't completed, it parks in state 0 and resumes later. It then calls ThrowIfCancellationRequested and finally inner.Flush(). Any exception goes to builder.SetException with state set to -2. Nothing in that sequence disposes anything, so the name is simply wrong, and that is the whole problem.

I'm renaming instead of restructuring. The struct-based machine with its explicit AsyncStateMachine attribute, AsyncTaskMethodBuilder.Create, state -1 start and AwaitOnCompleted call is odd, and I could collapse it into an ordinary async lambda like the one the sibling AsyncFileStream uses. That would change allocation and scheduling details I'd rather not touch in a clarity change, though. So the class becomes FlushState, the method FlushStreamAsync, the struct FlushStateMachine, and the owner field and local become FlushState and flushState. The generic arguments to Start and AwaitOnCompleted have to follow the struct's new name, and so does the typeof in the AsyncStateMachine attribute, or it won't compile. The class is partial, so I still need to check the other parts of DisposeState elsewhere in the project and rename them too. Otherwise the type splits into two. I also need to check whether a real dispose path uses DisposeState, because renaming it would then break that path.

Behaviour must stay identical. The timeout stays 9300 with IOException as the timeout exception type. A token that is already cancelled still faults the task after the yield and before inner.Flush runs, as the existing comment says. The yield still comes first. In AsyncFileStream the local Func<Task> named disposeOnThread gets the same treatment and becomes flushOnThread. Its awaiting, cancellation check and wrapper.Flush call don't change.

A test should pin down behaviour, not names. FlushAsync on AsyncFileStream2 should flush the inner stream. Passing a cancelled token should yield a faulted or cancelled task without calling the inner Flush. A flush that hangs should surface as an IOException through the timeout wrapper. Anything that matched stack frames on "Dispose" would need updating too, which is probably only diagnostics.